The UI test helpers cannot cover flows that close the main window or hand something off to the system opener. When a test clicks Exit, the later cleanup of the test host closes and disposes a window that is already gone. Nothing lets a test check which paths the app asks the desktop to open (open, help, buy) without really launching anything. Tests need both.

Right now the host's Dispose always calls Form.Close() and then Form.Dispose(). That works when the test leaves the window open. New tests like the options and exit tests click cmdApplicationExit and assert Form.IsDisposed, and the using block then disposes the host again. I wrap the close and dispose in a check on !Form.IsDisposed. That seems cleaner than having each test reopen or rebuild the window, and it keeps the refused-exit case working, where the window stays open.

To handle opening, I put a fake xdg-open first on PATH. It is a small shell script in a TempFolder that appends its first argument to a log. I chmod it executable and restore the old PATH in Dispose. Mocking inside the app would need changes in production code, and going through PATH exercises the real launch call. The opener runs outside the test process, so the log arrives after a delay. For that reason Opened(intCount) pumps the message loop until the log exists and has at least intCount lines, then returns them. Tests should check the exact paths and their order. This probably only works on a Unix-like host that has sh and chmod.